The one-time passcode popup form no longer builds. The shared client controls, such as the textbox used for the passcode, now live directly in the `NetExtender` namespace instead of under `PopupForms`. The message callback types are now reached through `NetExtender`. The form still points at the old locations. It also relies on a shared Windows-message constant and a logging namespace it does not need.

The form should compile and open in the designer again. It should behave exactly as before:
- passcode entry and key-up handling still work
- a click on the app panel is still detected, whether it lands on the form or on a child control

Today the form imports `MessageCallBackData` and `NELoggingManaged` as plain namespaces. The designer code builds the passcode field as `NetExtender.PopupForms.NEClientTextbox` and wires its key-up event through `NetExtender.PopupForms.NEClientTextbox.ccKeyUpDel`. The message filter compares `m.Msg` against `Constant.WM_LBUTTONDOWN`, and it compares the `WM_PARENTNOTIFY` wParam against the same value. The sibling forms in this reorganisation show where things now live. Between them, the proxy password form, the edit connection form and the information form build `NetExtender.NEClientTextbox` and `NetExtender.NEClientButton` and reference `NetExtender.NEBasicPopupForm` directly. `MessageCallBackData` is now used as a type under `NetExtender`. That is why this file stops compiling.

I will point the textbox field, its construction and the `ccKeyUpDel` delegate at `NetExtender.NEClientTextbox`. I will also switch the callback import to `using static NetExtender.MessageCallBackData`, so that `MessageResponseType` and `MessageData` keep resolving unqualified in the `m_msgCB` dictionary. I could qualify every use instead, but the static import keeps the rest of the file untouched. I will drop the `NELoggingManaged` import. I still need to check that nothing in this file calls into it, and if something does, that call needs a new home rather than silently vanishing.

For the click check, `Constant` is probably no longer reachable from here. I could import whatever namespace holds it now, but the form already declares `WM_PARENTNOTIFY` as a private const. Adding `WM_LBUTTONDOWN = 0x0201` beside it keeps both message numbers together. It also avoids a dependency on a shared class just for one integer. The value must be exactly 0x0201, since both the direct message test and the parent-notify wParam test rely on it.

The logic around it must not move. A click on a child control arrives as `WM_PARENTNOTIFY` with `WM_LBUTTONDOWN` in wParam. A hidden `appPanel` is skipped because `Visible` is checked first. Hit-testing still goes through `PointToClient(Cursor.Position)`. I am only swapping the constant's source, not the cast or the comparison. Designer-generated code is easy to break by hand, so I will check that the designer still loads the form after the type name changes.

Other forms need the same treatment, and several already got it. I still need to search for any remaining `PopupForms.NEClient*` or `ClientControl.` references. A build proves most of this. Beyond that, a check should confirm two behaviours. Clicking inside a visible app panel, both on its background and on a child control, still triggers the panel handling, while clicks elsewhere do not. Typing in the passcode field still raises the key-up handler.